In MatrixDisplay, assigning RowInputPin, ColInputPin or InputPins disposes the previous pin or pin list before the replacement is built from the assigned value. It then disposes that previous object a second time. This contradicts the setters' own comments. A replacement built from the old pin may see an already-disposed object, and the double disposal is fragile. The old object should be disposed exactly once, and only after its replacement has been created and registered.

Each of the three setters first copies the current object into xInstance. It then calls Vcl.VclProperty.DisposeElement on the backing field (__m_VCL_RowInputPin, __m_VCL_ColInputPin, __m_VCL_InputPins) and only after that constructs the new SinkPin or PinList from value and passes it to Pin.OWPinRegister. Finally it calls xInstance.Dispose(). So the old object is disposed before the new one exists, which is exactly what the comment above each block says must not happen. If value is, or refers to, the old pin, the new pin is constructed from a disposed object. The old object is then disposed again through xInstance. On top of that, the plain xInstance.Dispose() call probably throws if the property had no prior instance.

I'll drop the early DisposeElement on the field and keep one disposal at the end, routed through DisposeElement with ref xInstance rather than a bare Dispose(). That keeps the helper's handling, which I expect covers a null reference and clearing the variable, and the field is simply overwritten by the new instance. I need to apply this identically to all three properties. A test should assign each property twice and check three things: the previous instance is disposed once, its disposal happens after the new instance is registered, and assigning the current instance back still yields a working pin. The first assignment on a fresh control, with nothing previous, should not throw.